The received-gifts tab in the Facebook screen never lists what the server holds for the player. Friends' fuel gifts and their fuel or nitro help requests arrive and trigger a notification, but the tab shows nothing the player can claim or answer. Each such request should appear as its own entry, with the sender's name, the message and a working button. Separately, logging out of Facebook should not bring up a popup message. The tests should drive these flows through the real screen rather than filling the tab item in by hand.

Today CheckFBRequests starts a coroutine that loads the player's requests from the server. It counts those that are not accepted, declined or used, and schedules a ReceiveGift notification if any are pending. That is all it does: nothing fills the received-gifts tab. The tests work around this. The Received helper clicks the tab button, reads GetRequests straight from Server.Store, calls Setup on the single FBRecieveGift it finds in the tab and turns its button on. The help-request test does the same again for RequestFuel and RequestNos.

The fix belongs in the loop that already walks reply.Requests. I'll give CheckFBRequests a reference to the tab's item and treat that item as a template. For each request worth showing, it reuses the list's child at that index if one exists, and otherwise instantiates a copy under the same parent. It then activates the entry, calls Setup and switches its button on. The template is hidden in Start, so the tab does not show an empty or stale entry before the server answers. A request is worth showing when it is neither declined nor used, and is either not yet accepted or its SenderName equals the current profile's name. The pending count and the notification keep their current rule.

I could have kept the tests injecting requests, or written a separate lister on FBGUI. The first only hides the missing feature. The second would fetch the same reply a second time. Making Item optional with a null check lets CheckFBRequests keep working wherever it runs without a tab to fill, and I still need to check where else the component sits in the scenes. Because requests are loaded only in Start, ones that arrive while the screen is open are not shown until it is opened again. That is acceptable for now, and the tests have to allow for it.

For logout, FacebookManager.LogOut and the login-completion path both call OnFacebookLogInStatusChangedFire directly, outside any profile action. The game fires its other events outside profile actions with FirstTimeExecution set, as Top-Menu's onFbImageChanged does. The popup after logout probably comes from the event firing without that flag. I'll add one helper that returns early with no current wizard, saves the flag, sets it, fires the event and restores the flag. Both call sites will use it, so login and logout behave the same.

The tests then need to change. Received takes a predicate on the entry and uses RunUntil to wait until an FBRecieveGift in the tab matches, since the list fills asynchronously. The gift tests match on GiftFuel. In the help test, Bob's RequestFuel and RequestNos are sent after the screen is already open. So the test closes FBGUI and reopens it, then picks each entry by type instead of re-running Setup on one item. Nothing further is needed for the Nos entry, because each request now has its own entry with its button on.

The tests should check that the sender's name and message text come through, that a help request's button reads "Help", and that clicking it gives the thank-you dialog. They should also check that the Nos request still ends in "Unknown Error!" and that claiming fuel on a full tank gives the full-tank message. For logout, after the confirm dialog closes, the test should advance one PlayerLoop step and assert that no PopupMessage object exists. It should also still check that the player is logged out and that the friends list and invite list are empty.